The test checking that a download from a closed port retries and then fails is flaky. It counts attempts by tallying progress events that report 1, but one attempt can report 1 twice. When that happens the test sees more than three attempts and fails, even though the retry behaviour is correct. The test should count each real attempt only once.

Right now the test bumps an integer every time on_progress_update_event fires with progress equal to 1f, then asserts that it reaches 3. The comment I'm adding explains why that is fragile: progress 1 marks the end of an attempt, but it can be raised twice for the same attempt when the request finishes mid-frame. One attempt then counts as two, and the assertion trips.

Rather than change DownloadRequest, I'd like the test to identify attempts by something that is unique to each one. Every attempt probably creates a new underlying web request, which lives in the private field m_request. So in the progress handler I read that field by reflection and add its value to a HashSet<object>. Duplicate 1f events from the same attempt then collapse into one entry, and the assertion becomes attempts.Count == 3. That relies on each retry really creating a new m_request object, which I should check in DownloadRequest. The rest stays the same: the failure count of 1, Time.time >= 12f, and the Failed status. This needs using directives for System.Collections.Generic and System.Reflection.